The weapon renderer keeps a fixed number of three weapon transforms, while the game's data queue can be a different length. Transforms handed over from the queue are cut off, or can go out of range. The renderer should hold, copy and reset exactly one transform per queue slot, whatever the queue size is.

Today the renderer allocates m_WeaponTransform with a literal 3. SetWeaponTransform copies the first three entries of the incoming array, and the draw path resets three entries to Matrix.Identity. The number of transforms supplied probably follows the game's data queue length, which Game1.MAX_DATA_QUEUE already defines. So the 3 is a hidden copy of that value. If the queue grows, the extra transforms are dropped. If it shrinks, the copy reads past the caller's array. I'll size the array, the copy loop and the reset loop all from Game1.MAX_DATA_QUEUE. That way the three places can't drift apart again.

Other options are looping to mat.Length, or keeping the array length as the bound. Both would still depend on the caller matching the allocation. Tying everything to one constant is clearer.

Callers of SetWeaponTransform must pass an array at least MAX_DATA_QUEUE long, and that still needs a look. A test should set the transforms with a full-length array, check that every slot is copied, and check that every slot is back to Identity after the reset.